The roster management list view, covering select, load/delete, save and the initial roster check, is hard to read because several locals have meaningless names like `num` and `flag`. One counter assigns the position of each roster group. One boolean decides whether the X (delete) prompt is usable. Another records whether an input was acted on. Readers have to trace each use to work out what these variables mean. I want them renamed so their purpose is clear at a glance, with no change to behaviour, ordering, events dispatched or prompt state.

This is a readability pass over three methods in the roster list view. `SetupListIndexes` uses a local `num` as a running slot counter. In Select, LoadDelete and InitialRosterCheck modes it hands out position 0 to the default roster group and, when `RosterUtils.HasDownloadableRoster` is true, the next slot to the downloaded group. In Save mode it hands out a slot to the create-new group instead. The user rosters group always gets whatever value the counter has reached. `num` says nothing about any of this. Calling it `nextIndex` matches how it behaves: it always holds the next free list position, and its post-increment use reads naturally under that name.

The method that toggles the X prompt computes a `flag`. It is true when `_index` is neither the default roster position nor the downloaded roster position. The existing comment already says absent groups sit at -1 and never match a valid index. The boolean means "the current row can be deleted", so `canDeleteRoster` fits. It also makes the call to `SetPromptUsable(PromptType.eX_Button, ...)` self-explanatory.

The input handler declares `bool flag = false` before the switch. Every branch that actually does something sets it to true. That covers resetting to default, switching to the downloaded roster, loading a user roster, starting the create-new flow, dispatching the overwrite event, and dispatching any of the three delete events. So it records whether the input was consumed, and `inputHandled` is the honest name for it. I need to look at how it is read after the switch, probably as the method's return value or a guard on further processing, to confirm the name still fits there. Every assignment and read has to be renamed consistently, or the build breaks.

I considered going further. I could pull the repeated `GetIndexPosForType(...)` comparisons into helpers, or restructure the mode-specific branches. I'm deliberately not doing that. The rename is mechanical and easy to review, and mixing it with structural changes would hide any behavioural slip in a noisy change. For the same reason I'm leaving the `_rosterTypeIndexPosition` array and its literal indices 0 to 3 alone, even though they mirror `eRosterGroupType` values. Changing them is a separate decision.

The edge cases are the ones the original logic already handles, and they must stay exactly as they are. With no downloadable roster, slot 1 is never assigned in the select-type modes. The user rosters group lands at 1 in those modes, and also at 1 in Save mode after create-new takes 0. The delete-prompt check still relies on absent groups being -1. In the Load flow the asynchronous `SelectedRosterIsLoaded` callback still re-enables input. None of these paths changes, because only local identifiers are touched. Each local is scoped to its method, so there is no risk of clashing with fields or of changing anything another file uses.

Verification is mostly a clean build, plus confirming that no `flag` or `num` reference is left behind in these methods. If there are tests around this view, they should pin the computed group positions for each screen mode, with and without a downloadable roster. They should also check that the X prompt is disabled on the default and downloaded rows and enabled on user rows. Finally, they should check that the confirm and delete inputs report as handled only on rows that actually trigger an action. All of that should pass unchanged before and after the rename.